The main window of the cartridge author offers only file commands (open, save, exit and so on). Once a cartridge is loaded, there is no way to reach its overall properties, browse or edit the objects it contains, or see where each object is referenced. That makes the editor unusable for real authoring work. The main menu needs a Cartridge menu with entries for Properties, Objects and a Cross Reference view. Each entry should open the matching dialog for the current cartridge.

Today the main form's designer code builds a single menu strip. It has file-related items ending in mnuExit, plus the open and save file dialogs whose filter is set for .lua cartridge files. Nothing on the form leads to the cartridge's contents. The editors for individual objects exist or are being added elsewhere, such as the media editor and the shared base-attributes panel. Without an entry point in the main window they are unreachable.

I'll declare four ToolStripMenuItem fields alongside the existing ones: a top-level mnuCartridge and three children, mnuProperties, mnuObjects and mnuXRef. I'll create them in InitializeComponent next to the other controls. The parent gets added to menuStrip1.Items, and its DropDownItems get the three children in that order. Each child wires a Click handler: mnuProperties_Click, mnuObjects_Click and mnuXRef_Click. Those handlers live in the form's main code file and must be written there, or this won't compile. They should open their dialogs against CartridgeData.Instance.Cartridge. The labels end in "..." because each opens a dialog.

One wrinkle is that both the parent "&Cartridge" and the child "&Cross Reference..." use C as their mnemonic. They sit at different levels, though, so Alt+C opens the menu and C inside it picks Cross Reference. I'm keeping the wiring in the designer file, matching how mnuExit is done, rather than building menus at runtime.

A test should drive these entries through the main window by menu text: open each dialog, act on it, and confirm the cartridge reflects the edits. The new EditorTests harness does this with a timer that catches each modal dialog and answers its message boxes.